The remoting proxy for view parameters (PrevAffineTM, AffineTM, ProjType, Hither, Yon, Distance, Zoom, Fov, NearRange, FarRange) reads and writes the wrapped object from whichever thread calls it. When a script or plugin works on these from a worker thread, it touches the underlying Max object off its owning thread. That can fail or corrupt state. Every property read and write on this proxy should run on the owning thread, whichever thread calls it, and return the same values as a direct call. The other remoting proxies need the same treatment.

Right now every property on this proxy goes straight to `this.Impl`. The two matrix properties, PrevAffineTM and AffineTM, read the implementation value and wrap it in a new `RMatrix3` bound to `this.__Sync`, or return null. Their setters cast the incoming value to `RMatrix3` and assign its `Implementation`. The scalar properties, the int ProjType and the floats Hither, Yon, Distance, Zoom, Fov, NearRange and FarRange, are plain expression-bodied pass-throughs. None of them checks which thread it is on, so a caller on a background thread reaches the native object directly.

Thread affinity is the cause, not a lack of locking. I could serialise access with a lock on `__Sync`, since that object is already passed to every wrapper. That stops two threads from racing, but the call still runs on the wrong thread, and the Max objects care about which thread touches them. So each accessor has to marshal itself. If `InvokeRequired` is true, it hands the same property access to `Invoke` and returns the result. Otherwise it does what it does today. I'm assuming `InvokeRequired` and `Invoke` come from the proxy's base; that still needs a look before I rely on them here.

I want the marshalled delegate to call the property itself, for example `this.Hither` or `this.AffineTM = value`, rather than repeat the body. On the owning thread `InvokeRequired` is false, so the re-entrant call falls through to the original logic. That keeps one code path for the real work and no duplicated wrapping. For getters, `Invoke` returns an object, so each one casts back: `(int)` for ProjType, `(float)` for the floats, and `(Autodesk.Max.IMatrix3)` for the matrices. For setters I switch from expression bodies to blocks with if/else, so the owning-thread branch only runs when no marshalling happens. Without the else, the assignment would run twice, once on each thread. The other proxies need the same pattern on every wrapped property, including the render parameters, the IK chain and joint types, and the node/transform pair, so the whole layer behaves the same.

Edge cases. The matrix getters still return null when the implementation value is null. The `RMatrix3` wrapper is now built on the owning thread and handed back, with the same `__Sync`. The setter's closure captures `value`, so the assigned value is exactly what the caller passed. The matrix setters keep their current cast to `RMatrix3`. When the call is marshalled, any exception from that cast is raised on the owning thread and comes back through `Invoke`. Whether it arrives unchanged or wrapped probably depends on how `Invoke` is implemented, and I should check that. A caller already on the owning thread pays only the `InvokeRequired` check.

There is one risk. If `Invoke` blocks the caller while the owning thread is itself waiting on that caller, the two deadlock. This change doesn't create that situation, but synchronous marshalling makes it possible, so callers that hold locks the owning thread needs should be kept in mind.

A test should call each getter and setter from a worker thread and assert that the implementation is touched on the owning thread. Each value written should read back the same, for the int, every float, and both matrices. A null matrix from the implementation should still come back as null across threads. The same calls made on the owning thread should not go through `Invoke`, and a set from a worker thread should reach the implementation only once.